The paint edit screen has two problems. Dragging an image file onto its ImageKit control does nothing. And when "画像加工" on the paint screen opens the edit screen, the image that should be copied across does not appear there.

Both should work the way they do on the other image screens. A dropped file, including the chosen page of a multi-page file, should load and display, and the current paint image should show up in the editor.

`ImageKit1_GetDragDropFileName` takes a plain `FileName` and `Page` and has no `Handles` clause, so nothing wires it to the ActiveX control's event. The AxImageKit event passes a sender plus an `_IImageKitEvents_GetDragDropFileNameEvent` object that carries `fileName` and `page`. I'll give the handler that signature and add `Handles ImageKit1.GetDragDropFileName`, then read `e.fileName` and `e.page`. I'll keep the `CShort` conversion for `LoadPage`. Attaching it with `AddHandler` in Load would also work, but the other forms I'm fixing use `Handles`, so I'll stay consistent. The existing behaviour stays as it is: the old handle is freed before loading, and `GetImageType` is checked afterwards, so a dropped non-image still goes down the same path.

The second problem is in `fm_Paint_Edit_Load`. It stores `Me.ImageKit1` in `fm_Paint_Edit_ImageKit1`. But `fm_Paint`, after `GS_画面OPEN(Me, "fm_Photo_Edit")`, copies into and displays through `fm_Photo_Edit_ImageKit1`. So the copy probably lands on a stale or unset control. I'll point the load at `fm_Photo_Edit_ImageKit1`. Any other use of `fm_Paint_Edit_ImageKit1` still needs a look so nothing depends on the old assignment.

Tests should cover three cases. A file dropped on the editor loads, and the requested page of a multi-page file is the one loaded. A non-image drop leaves the screen in its cleared state. Opening the editor from the paint screen shows the copied image.